The resume manager's list methods are named QueryProductInfo even though they return resume_info records. The misleading name looks like a leftover from product code and confuses callers in the admin page and tests. Give them a name that says they query resumes, so call sites read correctly.

ResumeInfoManager in Raltabex.Biz has two overloads that return IList<resume_info>. One takes only a where clause. The other also takes an order-by string such as "ri.Create_Time desc". Both are called QueryProductInfo, which suggests the wrong entity. I'll rename both to QueryResumeInfo and keep the signatures and bodies as they are. The SQL building and MySQLHelper usage stay untouched, so behaviour doesn't change. I'm not adding an alias, because an old name kept alongside the new one would keep the confusion alive. This is an application, not a published library, so there are probably no outside callers to protect.

Every caller has to change in the same step or the build breaks. That means the admin BindData that pages resumes and the test assertions that list, filter by Job_Id and check deletion. I still need to search the rest of the project for any other QueryProductInfo calls on this manager. The existing tests already exercise both overloads, so they pin the rename once they call the new name.